The bookmarks view and the searchable view both render result cards, but each expects different property names on the card's item. Bookmarks looks for BadgeBackground, BadgeText, BadgeForeground and Title, while the searchable view looks for StatusBackground, StatusLabel, StatusForeground and Title. So one item type cannot feed both views without duplicating properties. Misnamed bindings also fail silently and leave cards blank. I want both views to bind the same names (Tag, TagBackground, TagForeground, Name) so any result item works in either, and I want their card templates usable from outside the assembly.

BookmarksView builds its badge and title by binding by name against the card's DataContext. The Border background binds BadgeBackground, the badge TextBlock binds BadgeText and BadgeForeground, and the title binds Title. The templates are typed as object, so nothing checks these names at compile time. An item that uses the searchable view's naming renders an empty, colourless badge, though its Title still shows, and Avalonia gives no error. The fix is to agree on one vocabulary and point both views at it. I'll use Tag, TagBackground and TagForeground for the badge and Name for the title, and make the same rename in SearchableView, where its result line also moves from Brush to Foreground. I'm not adding an interface or a typed template, because the object-typed FuncDataTemplate is already deliberate: the comments say the card accepts any item and resolves names on whatever it gets. The change comes down to renaming strings and updating the comment above the badge so it names the new properties.

One edge case is that "Tag" is also a property on every Avalonia control. These are plain Bindings with no source, so they resolve against the DataContext, meaning the item's Tag, not the TextBlock's own. Still, it is worth checking that nothing sets a RelativeSource or ElementName here. The item types that feed these cards probably need renaming too, and every producer of BadgeText/StatusLabel-style properties still needs a look.

The CheckRowTemplate, ResultCardTemplate and ResultLineTemplate fields change from internal to public, probably so another assembly can reuse them. The empty BookmarksView constructor is dropped because the implicit one does the same thing. A test should build a card from ResultCardTemplate with a sample item. It should then assert that the badge's Background and the badge text's Text and Foreground come from Tag, TagBackground and TagForeground, and that the title shows Name. That pins down the names that nothing else checks.